When a threat is detected, the endpoint status text and icon change to reflect it. Once the threat clears, the header returns to "no threat detected" and the previous status text comes back. The icon and severity level do not come back with it: they are taken from whatever level is current, not the level that applied before the threat. The previous status should come back as a whole, text and level together, so the display matches what it showed before the threat appeared.

Right now, the first time a threat is detected (while m_isThreatDected is false), the code saves endPointStatus into m_oldStatus, but it never saves the level. The two clear-threat paths both call updateEndpointStatusStringAndIcon(m_oldStatus, statusLevel, true). One is the try block and the other is the fallthrough after it. Neither path knows the level that went with the old text, so they pass the current statusLevel. Inside the update method, the dontSetdefualtLevel flag only decides whether statusLevel is overwritten. The else branch that writes back defaultLevel is a no-op, because defaultLevel was just read from statusLevel and nothing in that stretch appears to change it. So the restore call passes an arbitrary current level for the icon, not the remembered one.

My fix is to save the level next to the text, in a new field m_oldLevel that starts at Normal. I set it in the same guarded block as m_oldStatus, so repeated threat events don't overwrite it. Both restore calls then pass m_oldLevel. I could work the lost level out from the text, or stop threat display from ever touching statusLevel, but the code already keeps a snapshot for the text, so a parallel snapshot is the smallest consistent change. I'm also dropping the pointless defaultLevel save-and-restore, because behaviour is the same without it.

Edge cases: if m_oldStatus is empty, nothing is restored, as before. The passed true still leaves statusLevel alone. A test should raise a threat from a non-Normal level, clear it, and check that the icon comes back at that original level.